When a SCPI instrument returns its overload reading (9.9E+37), parsing the value throws an exception instead of failing cleanly. Such a reply, or one with no number in it, should make the read end with a BadAnswer result rather than crash the transaction.

Today GetFloat strips the sign character and the last character, then runs decimal.Parse with the invariant culture and casts to float. decimal tops out near 7.9E+28, so the overload reading of 9.9E+37 that multimeters report throws an OverflowException. A reply with no parsable number throws a FormatException. Neither is caught on the way to the transaction. I could parse straight to float or double, which would accept 9.9E+37. But then the overload sentinel would load into the variable as if it were a real measurement. That is probably worse than rejecting it, so I keep decimal and switch to TryParse, returning null when it fails.

The caller that does GetFloat and then LoadDataFromBuffer has to check for null before it uses buff.Length, and map null to TransactionResult.BadAnswer. Any other callers of GetFloat still need a look. The test sets ScpiCurrentDC to 9.9e37 and asserts that R_GetCurrentDC gives BadAnswer, not an exception.